Saving a raw-waveform archive record that has no U1 channel, for example one holding only a current channel, does not round-trip. The record should serialize and parse back with every present channel, its samples and the frequency bytes intact, and absent channels should stay null. Current-only recordings must be storable and readable like voltage ones.

In toByteArray, len starts at 0 and is set only from U1. Every other channel can only lower it, so without U1 it stays 0, and mestime_cnt, which is derived from it, is 0 as well. The Resize helper resizes its own parameter copy and leaves the field untouched, so no channel or Freq is ever trimmed and the writer's sizing logic has no effect. phase_cnt is read as NumberOfOnes[mask] in both the writer and the parser. An I-only mask is 0x10 or higher, and the table probably covers only a nibble, so that lookup likely fails or gives a wrong count.

I'll start len at int.MaxValue so any channel can set the minimum, and set it back to 0 when mask is 0. I'll count bits as two nibble lookups in both writer and parser. I'll replace the Resize calls with a Resized helper that returns the trimmed copy, so the appended data really has len bytes while the object's own arrays stay unchanged. The test should build an I1-only record of 1280 bytes with one Freq byte, write it and parse it back, then check that U1 is null and that I1, Freq and the key time match.